When a cashier cancels the card-number prompt while activating Givex cards on a sale line, tender correctly stops, but the line's comment is still overwritten with whatever numbers were entered. Cancelling should leave the line's stored card numbers exactly as they were. The number prompt is also never disposed.

Inside the per-card loop, cancelling givexNumberFrm sets retValue to false and breaks out. The inner while loop, probably for validating the entry, can also break out, and then a second check leaves the per-card loop. Either way, control falls through to the unconditional `entry.Comment = newNumber`, so a cancel replaces the stored numbers with a partial list. That contradicts the existing comment saying the line keeps its previous value. I'll guard the assignment with `retValue == null`, since retValue appears to stay null only when no cancel happened. I prefer that to restructuring the loops or returning early, because the outer loop's stop-after-cancel check still needs to run.

The form is never disposed, so I'll dispose it on the cancel path and again after the while loop, covering both ways out. The test should seed a line's comment with "1001" plus a newline, click btnCancel, and assert that Process returns false and the comment is unchanged.